On Android, typing on a hardware keyboard (a Chromebook, a tablet with a keyboard cover, or an emulator) does nothing to the calculator: you have to tap the on-screen buttons. Other platforms accept typed digits and operators, so the Android app should too. A character typed while the app is open should go to the current calculator. Keys that produce no character, such as Back, must keep working as they do now. The app also has to build against the shared code, where the unit converter is now called Units and the short-name resource keys have new names.

Right now the main activity handles keys only through the default activity and view path. Key events go to whichever view has focus, often one of the keypad buttons, and nothing turns a typed character into calculator input. During setup, the main page view model is read from `_mainPageOrchestrator.ViewModel` into a local `mainPageViewModel`. That local is used to wire the title bar and the main menu and is then dropped, so nothing later in the activity can reach the view model that takes input.

The shared view model already exposes `OnKeyEnter(char)`, and that is the natural target. It probably routes the character to whichever calculator is showing, so the activity does not need to know which fragment is current. The fragments themselves do not receive key events, and if I handled keys per fragment I would repeat the same code in five or six places. I will keep the view model in a new `_mainPageViewModel` field, assigned in the same statement that sets the local, so the setup code below it does not change.

I will override `DispatchKeyEvent` rather than `OnKeyDown`. Dispatch runs before the focused view sees the event. Without that, a focused button could react to a key itself, for example by activating on Enter or space, and the calculator would never get the character. The rule is deliberately simple. On a key-down event that has a non-zero `UnicodeChar`, I pass the character to the view model and return true. Every other event goes to `base.DispatchKeyEvent`. Using `UnicodeChar` means the shift state is already applied, so a shifted digit arrives as the symbol the user sees on the key.

There are edge cases. Keys with no character, such as Back, arrows and volume, report zero and so keep their default handling, which keeps drawer and page navigation working. Held keys produce repeated down events, and each one enters the character again, which matches holding a key. The up event for a typed character still goes to the base dispatch. That is harmless as long as no view reacts to an up it never saw go down, but it is worth watching. Two things still need a look. One is any editable text field elsewhere in the activity: an activity-level intercept would take those characters too. The other is dead or combining keys, whose value may not be a plain character. The handler also assumes setup has already run, since an event before then would find the field unset.

Separately, the shared domain has renamed `Calculator.Converter` and `Page.Converter` to `Units`, and the resource keys have become `CalculatorShortName…` and `ConverterShortName…`. In this file that touches three places: the fragment factory map, the page switch that navigates and pushes onto `_calculators`, and the `localisedTitles` array. The array order has to stay the same (scientific, financial, programmer, basic, currency, units), because the titles are probably matched by index. The Android resource strings probably need the new key names as well.

A test should check that a key-down event with a character calls `OnKeyEnter` exactly once with that character and returns true. It should check that a key-up event and a key with no character, such as Back, go to the base handling. It should also check that choosing the Units page shows `UnitConverterFragment` and pushes `Units` onto the back stack, and that the title bar shows the localised Units short name.